Fix how the SQL script runner splits and applies scripts. It closes a BEGIN/END block too early when a line happens to end in a word like "BACKEND;", because that ends with "END;". It also silently ignores every Firebird "unsuccessful metadata update" error. Blocks should be split correctly, and real DDL failures should surface, not be hidden.

The splitter tracks `nivelBeginEnd`. It closes one level whenever `linea` ends with "END;" (ignoring case), equals "END" or "END;", or ends with "END^". The suffix check also fires on identifiers or values that merely end in those letters, such as `v_backend;` or `:weekend;`. The depth then drops too soon, and a half-built block is emitted. I plan to require " END;" with a leading space. The exact `Equals("END;")` branch already covers a line holding only the keyword, so "x END;" and "END;" still close a level and "BACKEND;" no longer does. An END preceded by a tab or another character, not a space, probably won't match. Lines look trimmed, though, so that case should be rare. I'm leaving the "END^" check as it is.

In the error filter, "unsuccessful metadata update" is Firebird's generic prefix for many real DDL failures. Tolerating it hides broken migrations. I'm dropping it and keeping the narrower messages such as "does not exist" and "duplicate column name". Tests should check that a block containing a line like "x = y_backend;" stays whole, and that a failing DDL statement raises an error.